The advance payments value row in the tendering financial settings form can throw a null reference when a contract has no advance payments setting. Its visibility check should hide the row when that setting is null, not crash while the form is being built.

The IsVisible delegate for trAdvancePaymentsValueRow reads AdvancePayments.HasValue first, and only after that compares AdvancePayments against null. If AdvancePayments itself is null, the HasValue access throws before the null test can run. The null check as it stands does nothing, because by the time it runs the object has already been dereferenced. The fix is to reorder the terms so the null check comes first. Short-circuiting && then stops evaluation before HasValue or Value.Value is touched. The expression keeps the same terms and the same meaning whenever AdvancePayments is not null.

I am not guarding CurrentContract or FinancialSettings here, because the existing code assumes both are present. I would check whether other generated rows in this file use the same wrong ordering. A test should build the form with a null AdvancePayments and expect the row to be hidden, then check it is visible only when the wrapped value is true.